The office map tab assumes the service returns at least one office. When the list comes back empty, the map should still open with no markers and no error dialog, and it should not fail. When offices exist, the tab should show exactly one marker per office, in order, with the camera on the first office. The tests should pin down both cases.

The map screen places the camera on the first office and adds a marker for each office it gets back. The current test only covers a populated list. It also cuts each marker line apart on " (" and "placed" before comparing, so it never checks the whole line and would miss extra text. I want it to compare the complete "marker (lat, lon) name telephone" lines against the lines that start with "marker ". That pins the count, the order and the exact text of the three offices, and it keeps the check that the camera is at (23.588, 58.3829) with zoom 15. I need to confirm that the rendered marker line matches that form exactly.

The new case is an account whose service has no offices. Centring the camera on the first office probably has nothing to read there, and that likely ends in an exception or the generic failure dialog. I'll do it in the same test: take the populated screen, log out through LogOutMenuItem, clear Service.Offices, sign in as 1001 again and open tab 2. The empty screen must still contain "map: type 1", with no "marker" and no "[dialog]". Logging out and back in makes the map load fresh rather than reuse the earlier list. The activity code then needs to handle an empty list, for example by leaving the camera at its default, and I'll check whatever sets the camera and markers so it copes with zero offices.